The voucher-type conversion between the web model and the shared channel enum refers to a combined "both" member that the shared enum does not have, so it fails to build. A "both" voucher (original code plus promotion) needs to convert correctly in each direction.

Both switches in this converter use EBookingVoucherType.Both. The shared EBookingVoucherType enum has no such member. It names that case OriginalCodeAndPromotion and also has ItineraryCode. The reverse switch's default branch also assigns EBookingVoucherType.Unknown, which the shared enum does not yet have, so the enum needs that member as well. The web-side BookingVoucherType keeps its own four names, None, OriginalCode, PromoCode and Both. I could rename the shared member to Both or add an alias. But ExternalChannelsCommon probably has other users that depend on the current name. So I keep the shared name and map Both to OriginalCodeAndPromotion here, in both directions.

ItineraryCode has no web counterpart. In the forward direction it falls to the default and returns null. I am not changing that here. Tests should check that Both and OriginalCodeAndPromotion round-trip, and that None, OriginalCode and PromoCode still map one-to-one. Going by the comment, a non-null unmapped web value should give Unknown, while a null input should stay None.